The active-recordings page list gives, for each recording, who started it (StartedBy) as an account name only. It gives no numeric identity for that account. Callers that work with token ids have to match names themselves to tie a recording to its account. Each row should carry that identity, or 0 when no account matches.

The paged query over PrxActiveRecording selects the host, station name, workstation user, StartedBy, session key, file, stop time, status and extension tag, plus the shifted StartTime. Nothing ties StartedBy to a PrxAccount TokenId. The filter already links the two with "PAR.StartedBy IN (SELECT a.AccountFullName FROM PrxAccount a WHERE a.TokenId = @identity)", so the same match can supply the id per row. I add a column IdentityId computed as the MIN of a.TokenId over accounts whose AccountFullName equals PAR.StartedBy, wrapped in IFNULL so it gives 0.

I use a scalar subquery and not a LEFT JOIN on PrxAccount. A join could turn one recording into several rows if more than one account shares a full name, and that would break paging and the total count. MIN keeps the pick deterministic. The 0 covers recordings started by a name that has no account.

The row reader and the ActiveRecording entity probably need an IdentityId property that reads this column, which I still need to check. A test should pin three cases: a matching account gives its TokenId, a name with no account gives 0, and duplicate names give the smallest id with no duplicated rows.